Flight games (X-Plane and DCS) give heave that never shows up on the rig in a way anyone can trust. It should follow the plane's vertical acceleration, down as the nose drops and up as it comes back. It must also stay within the rig's heave travel of 50. Today nothing checks either of these.

The flight readers should turn the library's metres into inches. No test covers the heave they hand on, so a units slip could push heave far past the rig's travel of 50, or leave it near zero, and no one would notice. GamesSetup.Play returns only the median pitch, roll and frame time per phase. It keeps only frames whose Progress is above 0.5, and it never records e.Heave at all.

I'll extend Play so that each phase also returns the heave farthest from zero. The Progress > 0.5 filter stays for pitch, roll and DeltaMs. The heave extreme is taken over every frame of the phase. A peak is the right measure because heave is a transient, and a late-half median could smooth it away. Then a theory over XPlane and DCS can pin down three things at time scale 8: heave below -0.1 in Brake, heave above 0.1 in Right, and every phase's heave inside -50..50.